When a spectrum node has MS stage 1 children, the spectrum picked as its MS1 spectrum can be a child that is not stage 1 at all. A MahSum or MsmsSum child at a higher stage, or simply the first child in hierarchy order, wins. The MS1 pick should only ever come from the stage 1 children.

Right now the code builds ms1diList by filtering childDIs to spectra whose MSDetails.MSStage is 1, and it uses ms1diList.Any() to decide whether to look for an MS1 spectrum at all. But the pick itself ignores that list. It searches all of childDIs for a MahSum or MsmsSum SpecType and falls back to childDIs.FirstOrDefault(). So a stage 2 MsmsSum child, or a first child that happens to be MS/MS, becomes diMS1Spectrum even though only the stage 1 children made this branch run. The existing comments describe exactly that mismatch.

The smallest correct fix is to run both the preferred-type search and the fallback over ms1diList, and to correct the comments. The branch is only entered when ms1diList is non-empty, so the fallback never returns null there, and the later null check stays harmless. Order is preserved because Where keeps the hierarchy order, so "first" still means the first stage 1 child.

A test should build children in this order: a higher-stage MsmsSum or MahSum, then a plain stage 1 spectrum. It should assert that the stage 1 spectrum is picked. It should also check that a stage 1 MahSum is still preferred over an earlier plain stage 1 child.